The channel shares its device map and outgoing message queue between the receive thread, the timer tick, and callers sending or closing. Today the tick can walk the device map while an echo from a new device adds an entry to it, and this can throw mid-iteration. Sends, clears and closes can also empty the queue while it is being inspected for duplicates. A message without an identifier can fault the device lookup. These failures should stop: new devices, concurrent sends and closing the channel must not break the tick, the queue, or message handling.

The channel keeps a Devices dictionary and a msgs queue. The timer tick goes through Devices.Keys and indexes back into the dictionary to look for devices that have gone silent, and it fires DEV_DIS_CON for every one past the timeout. The echo path runs on the receive thread. When a new device answers, it writes Devices[msg.Identifier]. If that write lands during the tick's loop, the enumerator is invalidated and the tick throws. The close path clears Devices at the same moment. In SendMsg, the clear step for priority or overflow (priority != 0 or more than 16 queued) runs before lock (lckObj). So it can empty the list while another sender, inside the lock, is comparing encoded bytes against queued entries. Close and Clear() also call msgs.Clear() with no lock at all.

For the device map I use the dictionary itself as the lock object. Every write to it gets wrapped in lock (Devices), which covers the echo insert and the Clear on close. The tick takes the same lock only long enough to copy Values into a List<Device>, and then works on the copy. I don't hold the lock over the whole timeout loop, because that loop fires channel events. Handlers could call back into the channel, and holding a lock across user callbacks risks deadlock or stalls the receive thread. Switching to a concurrent dictionary would mean touching every user of Devices. The copy also drops the second lookup by key, which could miss if the entry was removed in between. A device removed after the copy is taken still gets one final check on this tick, and I accept that. For the queue, the clear for priority or overflow moves inside lckObj, so deciding to clear and checking for duplicates happen as one step. Close and Clear() take lckObj too.

On the receive side there is a separate fault. ContainsKey throws on a null key, so I guard the lookup with msg.Identifier != null, the same way SendMsg already does. The ContainsKey reads in SendMsg and the receive path stay unlocked. A stale read there only means a default soft version or a skipped update, not a crash, though I should still check whether any caller depends on that read being exact. The task center's tasks dictionary has the same shape: it is iterated while tasks are added. It needs the same treatment and probably deserves its own look.

A test should run the tick while new echoes arrive from other threads and assert that no exception escapes and that timed-out devices still get DEV_DIS_CON. Another should run concurrent SendMsg calls with mixed priorities alongside Clear() and close, and check that the queue never faults.